The Serialize and Deserialize methods in this animation class wrap the version number in a redundant explicit byte cast on both the write and read side. The calls should read cleanly, matching the other serializable classes being tidied the same way, while files stay byte-for-byte identical and older files still load.

Today Serialize calls serializer.WriteVersion((byte)2) before writing method, condition as an int, and speed. Deserialize calls deserializer.ReadVersion((byte)2) before reading method back through ReadObject. The cast adds nothing. A constant int literal like 2 that fits in a byte converts implicitly to a byte parameter, so the plain literal should bind to the same call. I am dropping the cast on both sides together because the comment requires the write and read versions to match under version 2. This is purely cosmetic, and the layout and field order stay the same.

Before I rely on that, I need to check that WriteVersion and ReadVersion have no int overload. If they did, the bare literal would bind to it and could write a wider value. The same cleanup is going through the other serializable classes, so this one should match them. A round-trip test should confirm that the serialized bytes are unchanged and that a stream written with version 2 still deserializes into the same method, condition and speed.